In PrepareTrackForEdit, the comment above the BassInfo setup says the new BassInfo is marked "as built from song info". The code actually sets it to the finished state. Readers of the edit-preparation path get misled about what state the monitor copy ends up in, so the comment should match the code.

After fetching a stream from _BassWrapper.GetStream using the original track's SongInfoInstance, the code sets bassInfoInstance.BassInfoState to BassInfoState.IsFinished. It also copies Bitmap and PreGainAmplifier from trackInfo.BassInfoInstance. The comment above says the instance is "marked as built from song info". That does not describe the assignment that follows. It probably dates from an older state name, or a misreading of where the stream comes from. Anyone reading it could think some other enum value is in play.

I'm making a comment-only fix. It says the instance is marked finished and keeps the explanation about copying the image and pre-gain so the monitor copy matches the edited track. I'm not changing the state value. IsFinished is presumably what consumers of the monitor copy rely on, though that still needs a look. Behaviour stays the same, so no test is needed. Related edits elsewhere in the project are probably separate.